When I send an order, every unsent design in the current project gets included, whether or not I selected it. Only the designs I have selected should be gathered for the order, so that sending doesn't pull in designs I never chose.

Right now the send-order path walks every entry in VirtualCCHelper.currentProjectCategory.productList. For each one it looks in OrderDB.LocalOrderList for an order whose OrderName matches the product's MapName. The design is treated as sendable if there is no such order, or if that order's status is anything other than SendSuccess. Selection is never checked, so selectedMapInfos holds every unsent design. I want to filter on x.selected before the loop and leave the existing sendable check as it is. The simplest fix is Where(x => x.selected) followed by ToList, which keeps the ForEach body the same. I also need to update the comment so it no longer says selection is ignored. A design that is selected but already sent successfully should still be skipped.

The tests have to change with this. OpenOrder currently imports the library map only when twoDesigns is set. It now needs to import it every time and explicitly select Item-0, plus Item-1 when twoDesigns is set, before clicking send. The test should check that selectedMapInfos.Count is 2 with twoDesigns and 1 without. That count is what shows unselected designs are left out.